The legend's override that collects every group's visual views before the base render runs has an unclear name, so its purpose is hard to see and overriding it consistently is awkward. It should have a descriptive name, shared with its base declaration, and behave exactly as it does now.

Today the override walks `GetGroupViews()`. For each `ICartesianGroupView` it traverses the cartesian series views with an `IViewVisitor` that calls `AddVisualView`. Only then does it call the base method, so the base render already sees the gathered views. The logic is fine; the problem is the unclear name `__nf581dfef8831c1633ffe6f53`, which says nothing about what the hook does. I want it called `BuildVisualViews`, since the doc comment already describes it as gathering visual views. This work sits alongside new interactive-area pieces (regions, paths, hit testing, tooltips), so a readable hook matters for whoever builds on it.

A rename of an override only compiles if the virtual declaration in the base class changes at the same time. Every other override and caller of the old name also needs a look, probably in other chart views. Both the override and the `base.` call move to the new name. The body stays as it is: the views are still collected before the base call, and the list is still not cleared here. A test should pin down that the legend's visual views come from all groups and are present when the base render runs.